The shared internal painting helper in the Janus Windows UI code has a name, JNSCH, that says nothing about what it does. It is called from the edit controls' dropdown list painting, command bar menus, the status bar and other places, and anyone reading those call sites has to open the class to learn that it draws backgrounds, borders, text with images, blended colours and similar things. The helper should get a descriptive name that says it does drawing work, and every call site and doc comment should use it. Painting and mouse behaviour must not change.

JNSCH is an internal partial class in Janus.Windows.UI. It holds static helpers such as DrawIcon, DrawTriangle, DrawVerticalTriangle, BackColorBrush and MapControlPointToDesktop, plus a set of overloads all called `a`. In this edit control those `a` overloads do several jobs. One fills a style's background into a clip rectangle and bounds. One draws item text with an optional image, alignment, StringFormat, font and right-to-left flag. One takes the control and a bool and runs while the list is open or as it closes: OnScrollBarMouseUp calls it with true while the list is open, and the close path calls it with false before clearing isOpen and reparenting the handle. Elsewhere another overload blends two colours by a ratio. So the class is a grab bag of drawing and control-surface helpers, and its name tells a reader none of that.

The fix is a rename of the type only. I will call it DrawingHelper. That matches what most of its members do and reads well at call sites like DrawingHelper.BackColorBrush or DrawingHelper.DrawIcon. I also thought about giving the `a` overloads meaningful names in the same pass. That would touch far more call sites and means working out each overload's exact job, which is easy to get wrong for the one taking a control and a bool. So I leave member names alone and change only the class name. The other unclear names in this file, such as BRARORA.cst and BRARORA.SetParent, and JNSCA in the command bar code, stay out of scope as well.

Because the class is partial, every partial declaration has to be renamed together. If one is missed, the compiler will not report a clash. It will quietly build two separate classes, and calls to members defined in the missed part will fail to resolve. So I need to find each `partial class JNSCH` across the project, not just the file that holds the drawing routines. Calls inside the class that qualify their own type name, like the DrawIcon and DrawTriangle calls, need updating too. They would fail to compile after the rename otherwise.

Call sites are spread over the edit controls, the command bar and menu code in Janus.Windows.UI.Internal, the status bar painter, and probably more files. In this file the XML doc comment on OnScrollBarMouseUp names the old class in prose, so it has to change along with the code, or the comment will point at a class that no longer exists. Comments elsewhere may mention the old name too, so a plain text search is worth doing as well as a build.

The edge case that a compile cannot catch is any reference to the type name as a string: reflection, type-name lookups, designer serialization or resource keys. That probably does not apply to an internal static helper, but it still needs a look. I also need to check that no DrawingHelper type already exists in Janus.Windows.UI or in a namespace imported by these files, such as Janus.Windows.EditControls. A clash there would make calls ambiguous or bind them to the wrong class.

For verification, the main check is that the solution builds cleanly and a search finds no remaining JNSCH in code or comments. Behaviour should be identical. Existing painting tests or screenshot comparisons should pass unchanged for the font list items (symbol fonts with the smaller label font and regular fonts), the combo's background fill, status bar panels and menu separators. A test should also confirm that releasing the scroll bar with the list open, and closing the list, still call the same helper with true and false as before.